The arc and clothoid conversion helpers in the COGO code build a Color from the active colour settings using explicit int casts on the Red, Green and Blue values that add nothing. Like the other redundant casts being tidied across the codebase, they are noise. The code should read cleanly while producing exactly the same colours as today.

Both conversion methods get colorValue from TGTemplateHelper._GetColorValueFromInt, then cast colorValue.Red, Green and Blue to int before calling Color.FromArgb. One method passes the result to ConvertArc, the other to ConvertClothoid. The calls compile without those casts only if the components are an integral type that converts implicitly to int. That is probably so, given the cleanup, but I should confirm it against the helper's return type. If they were uint or long, dropping the cast would break the build rather than change behaviour. An implicit widening to int gives the same value as the explicit cast, so the colour passed to the converters stays the same.

The same pattern appears in both methods, so I change both together and leave the arc and clothoid conversion calls, GUIDs and level arguments as they are. Other files get the same kind of redundant-cast cleanup, but there is no shared logic to update here. The build is the main check. A test could also confirm that the arc and clothoid elements still get the same RGB colour for a given active colour and level.